The main menu in a window's header only offers TV and Radio. The scheduler's task list and the info/about page can't be reached from it, so users have no obvious way to open them from the header. Add entries for the scheduler and for info and about alongside TV and Radio. Choosing one should switch the window to that panel. These entries don't need sub-menus. TV and Radio should keep working as they do now: they switch mode and list channels to play.

The header's main menu is currently built by adding two items, one for TV and one for Radio. Each comes from `CreateModeItem` with a logo and a radio flag. Opening either item switches the window's mode and builds a sub-list of channels whose clicks call `Main.PlayChannel`. Nothing else can be reached from here. That's the gap: the scheduler (`ERightSideMode.ProgDvb_TaskManager`) and the admin/info panel (`ERightSideMode.Admin`) exist as right-side modes, but the header offers no route to them.

I'll add a small `CreatePanelItem` helper instead of bending `CreateModeItem`. That helper is built around channel lists and the radio flag, and these new entries have neither. The new item has no click action. Its `OpeningEvent` calls `wnd.IUIMainApi_SwitchMode`, passes the current `LeftSideManager.LeftSideMode` so the left side stays as it is, and returns null so no sub-menu appears. I'm assuming a null return from `OpeningEvent` is treated as "no children" by the menu code. That still needs a check, because the channel items always return a list. The labels come from `g.GetString` with "Menu_Scheduler" and "Menu_Info and about". Those keys probably need entries in the localisation resources, otherwise the raw key would show.

The class summary needs updating to describe the four items. A test should open the header's main menu and assert that it shows TV, Radio, the scheduler and info/about in that order. It should also check that opening the scheduler item leaves the left-side mode unchanged, switches the right side to the task manager, and shows no sub-menu.